When several files are opened at once and one of them fails to import, the half-built page for that file should be cleaned up: no empty tab left behind, no exception, and the other files still open normally. Today this cleanup step reaches the page in a roundabout way that probably does not work, which makes failed multi-file opens unreliable. The surrounding handlers also carry unused or needless locals, and a comment about page removal reads as an open doubt. I want that path fixed and the nearby code tidied without changing what it does.

In the multi-file open handler, each file gets a page from CreateTabPage, and the code keeps both the index newTabId and the TabPage taken from tabControl.TabPages[newTabId]. Import is called through this.tabPages[newTabId]. On failure, though, cleanup casts that TabPage to ControlEditPage and calls Clear. The tabPages array is where Import and Clear actually live, and the TabControl's page is probably only the host and not that type. If so, the cast throws the moment any import fails, so the failed page is never cleared. Nothing is gained by going through the TabControl here.

So I call Clear on this.tabPages[newTabId], the same object Import was just called on, and drop the newPage local. Keeping the cast with an "as" check would only hide the problem, and would leave two ways of reaching the same page in one loop. The existing remark near the page-removal code says Clear is the only step shown that could take the page out of tabControl.TabPages before the shift loop reads tabPages[i + 1]. That is the same Clear I now call. I'll restate that comment as a plain fact rather than the hedged "this only holds if…" wording. The loop itself stays untouched.

The rest is tidying with no change in behaviour. In toolStripButtonChangeLanguage_Click, the saved old title and the two languages are never used, so they go. In the append-import and synchronize loops, iTabId is only used on the next line, so I inline GetCurrentTabPageID(). It is still evaluated once per file, as before, so if an import changes the selected tab the behaviour is identical. The synchronize path keeps passing -1.

A test should open several files where one in the middle fails to import. It should check that no exception is raised and no empty tab is left. The valid files should each have their own page, and tabPages should stay in step with tabControl.TabPages so that selecting and closing later tabs still works. I also need to check what Clear does with a page that has nothing loaded, since a failed import may leave it partly filled.